The tree control's properties that look up its hosting form (the tooltip on/off check, the super-tooltip lookup and the licence level) rely on a project helper to find that form. The lookup should use the standard Windows Forms mechanism instead. When no form grants a licence, the reported level should be "no licence" rather than a specific licensed level, so the control's no-licence handling is consistent.

Three getters find the parent form through Utils.GetParentForm(Me): the tooltip check, the C1SuperTooltip lookup, and License. Each then tests whether that form's type implements ISuperToolTip or ILicense, and bails out when the form is Nothing. Control.FindForm() does the same job, returns the containing Form or Nothing, and needs no extra helper. The existing Nothing checks and the GetInterface guards before each cast already cover the cases where there is no form or no interface, so those branches can stay as they are. Whether Utils.GetParentForm does anything beyond walking up to the form still needs a look before I drop it.

The fallback in License currently returns LicenseEnum.TimerContol when there is no form or the form does not implement ILicense. The partial class now has a LicenseExpired property that compares License with LicenseEnum.None, so the fallback should be None and the "no licence" state then means one thing everywhere. I also update the comment that names the fallback. A test should check three things: a control with no parent form reports License as None, a control on a form without ILicense also reports None, and the tooltip getters still report off or Nothing when the form lacks ISuperToolTip.